On the eClaim settings page, a parameter key typed into the second row is saved with any apostrophe still in it. For example, "NEW_'KEY_H03" is stored as entered. The stored key should have apostrophes stripped, so it reads "NEW_KEY_H03" under the chosen hospital and settings type.

Today, when txtpId2 is not blank, the save handler trims the key, removes commas from it, and passes it to _eclaimBLL.SaveEclaimSettings. It does the same to txtpvalue2, together with the selected DdlHospital code. An apostrophe in the key therefore reaches the business layer untouched. The fix is to strip apostrophes from the key instead of commas. The value keeps its comma stripping, because URLs and values like "k1" should stay as they are. One consequence is that a comma in the second key is no longer removed. The other rows (txtpId1, txtpId3 and the rest) probably follow the same pattern, and they still need a look to decide whether they should be treated the same way.

The blank check runs on the trimmed value before anything is stripped. A key made only of apostrophes would pass that check and then save as an empty id. A test should save under the Others type for hospital H03 with "NEW_'KEY_H03" in the second row. It should assert that ECLAIM_SETTINGS holds NEW_KEY_H03=k1=H03=OTHERS alongside the first-row pair, that the page reports "Data saved successfully", and that the inputs are cleared afterwards.